Players level up on the wrong condition: whether a level-up happens depends on the level number rather than on how much XP the player has, so it can fire too early or not at all. Separately, crystals and the initial gold boost grant too many unlocks early on. Both need fixing so progression feels fair.

The level-up check compares `newLevel` against `RequiredXp(newLevel)`, which mixes a level number with an XP amount. Whether it passes has nothing to do with `playerXp[playerId]`, yet the code then subtracts the required XP from the player's total, which can drive that total negative. The correct test is whether the player's XP is at least the requirement, so I compare `playerXp[playerId] >= xp`. Using `>=` means exactly enough XP levels up and leaves zero. A test should cover three cases: exactly the requirement levels up and leaves zero, one short does nothing, and the total never goes negative.

For unlocks, I halve the scaling below each threshold: crystals become `* 5 / 100000` and the initial gold boost becomes `* 10 / 9000`. Integer division still rounds down, so just under each threshold the contribution is 4 and 9 instead of 9 and 19. The `else` branches above the thresholds probably need a look so that the value doesn't jump abruptly at 100000 crystals or a 9000 gold boost.